The one-off calculation request model is only a thin stub: it carries just a way type and its id. The API can't represent or build a full single-trip request, with trip date, order category, seat count, author and initiator. That blocks the request card, the mapping to DTOs and entity links.

Today SingleCalculationRequest derives straight from BaseModel and exposes only WayType and a nullable WayTypeId. That was enough for the few callers that read it. The card DTO mapping now maps it through IncludeBase onto the shared calculation request DTO, and deals now reference a BaseCalculationRequest. So the class has to inherit from that base and gain the common ticket fields, not duplicate them. It also needs its own trip data: DateStart, a Category of type TransportWayType, and CountSeats. It should override EntityType and EntityUrl so links point to /SingleCalculationRequest/Edit/{Id}.

The parameterless constructor sets TicketType, so NHibernate-created instances are typed correctly. A second constructor takes the authoring Employee and makes it both CreatedBy and Initiator.

The old WayType and WayTypeId disappear. Any caller still reading them, and the NHibernate mapping for this class, still need a look and an update to use Category. A test should check that both constructors set TicketType, that the Employee constructor sets CreatedBy and Initiator, and that EntityUrl embeds the Id.